In the HDCP 2.x repeater source flow, the waits for RepeaterAuth_Send_ReceiverID_List and RepeaterAuth_Stream_Ready should only read the incoming message ID and pass it back. Today the shared header routine also checks the ID against the candidate list, so a header outside that list becomes an error first. The callers already branch on the received ID, including an unsolicited ReceiverID_List. A timeout must still be reported.

Each of these calls hands rx_msg_header a candidate list. Whenever that list is non-empty, the routine sets wrong_msg_header, so bit 1 of the result is set when the received ID does not match. The callers then compare msg_cnt or rtt against msg_id themselves. In the ReceiverID_List polling loop, they only act on rst == 0. In the Stream_Ready path, they handle a ReceiverID_List that may arrive first, then wait again for Stream_Ready alone. So the routine's check runs before the caller's own logic and can turn a header the caller would handle, or skip, into a failure. That is the wrong layer for this decision.

rx_msg_header is gaining a compare_rxmsg_header parameter, and wrong_msg_header is set only when it is non-zero. With it at 0, the ID is just read and returned, and a timeout is reported as "Message not received". I pass 0 at all three source call sites. I keep the candidate lists rather than passing an empty list, because they still document what each wait expects. In the same signature change, the default for tag_no_change becomes 1. These calls give tag_no_change explicitly, 0 in the first and 1 in the other two, so they are unaffected. A test should cover three cases with comparison off: an out-of-list header returns 0 with its ID intact; an unsolicited ReceiverID_List is followed by Stream_Ready; and a silent receiver still times out with "Message not received".